The ScreenInput test scripts ScrInTest1 and ScrInTest2 register their gesture callbacks under the names F1 through F7. Nothing in those names says which gesture each one handles. A reader has to go back to Start and match each registration by position to know that F3 is Drag or that F7 is Hold. These scripts serve as examples of how to use ScreenInput, so they should be readable on their own. Each callback should be named for the gesture it handles. Behaviour must stay exactly as it is now.

In ScrInTest1, Start registers seven private methods with ScreenInput on targetCollider. F1 goes to ShortClick and F2 to LongClick, both with 0. F3, F4 and F5 go to Drag, DragStart and DragEnd with 1. F6 goes to DoubleClick with 0, and F7 goes to Hold with 2. Each method only logs the gesture name through Debug.Log. ScrInTest2 follows the same pattern on actionCollider. There, Drag and Hold write ScreenInput.deltaPos into dragText, and the other handlers call AddLine.

This is purely a naming problem. I'll rename each handler to Handle plus its gesture: HandleShortClick, HandleLongClick, HandleDrag, HandleDragStart, HandleDragEnd, HandleDoubleClick and HandleHold. The names then mirror the ScreenInput method they're passed to. I could add a comment next to each F-method instead, but comments drift. The name shows up right at the registration site, which is where a reader needs it. Inline lambdas would also remove the indirection, but they would change the pattern these examples demonstrate, which is passing a named method group.

The renames have to happen in both scripts at once. Each script keeps its own private set of methods, and I want the two to stay parallel. Every registration in Start must be updated together with its declaration. The collider, the numeric argument and the method bodies stay exactly as they are, including the summary comment on the Drag and Hold handlers in ScrInTest2. OpenClose is already descriptive and stays as it is. The methods are private, but I should still check that nothing else refers to them by name, such as a string-based SendMessage. If the project compiles and each gesture still logs or displays the same text in play mode, the rename is correct.